The view model source files in SelvoLio.ViewModels carry stale using directives. They pull in namespaces the code no longer uses, such as RenriLia.Kiosk payment and network pieces and the back-office touch pad views. This adds noise and coupling, and it triggers unused-using warnings. Trim each file's imports down to what it actually needs.

This view model file, the one with the PosContext query property, imports SelvoLio.Views.BackOfficeTouchPad, SelvoLio.Views.UiComponents, RenriLia.Kiosk.Infrastructure.Network, RenriLia.Kiosk.Infrastructure.Services and RenriLia.Kiosk.Payment. As far as I can tell, nothing in the class body resolves a type from those namespaces. They are probably leftovers from code that moved elsewhere. I'll drop them and keep the Services, Views, BlazorShared, Dialogs, PosHost, toolkit, DI and logging imports. I prefer to delete the directives rather than add global usings or suppress the warning, because the goal is to shed the dependency itself.

The same cleanup goes across the other view models. One file imports WinRT, which only exists on Windows, so I'll wrap it in a WINDOWS conditional instead of removing it. The risk in all of this is an extension method or attribute that is only reachable through one of these namespaces, and that kind of use is easy to miss by eye. So the real check is that every target still builds cleanly with no new unresolved symbols. Behaviour should not change at all.